The cloud relay endpoint the dealer socket connects to is hard-coded, so it can't be pointed at a test, staging or local relay without rebuilding. The relay address should be overridable from the environment, with today's address kept as the default when nothing is set.

Right now the dealer socket loop connects to a fixed relay string and later disconnects from that same literal. I want an environment variable, RALRONIA_RELAY, to override the address and to fall back to the existing string when it is unset. The same pattern is going in alongside for the UDP broadcast and AP endpoints, which keeps configuration consistent. The address has to be read once into a local and used for both Connect and Disconnect. Otherwise the disconnect could target a different endpoint than the one actually connected, and that disconnect would probably fail.

The lookup happens inside the reconnect loop, so each reconnect picks up the current value. That's acceptable. An empty or malformed value is not validated; Connect will likely throw, so that path probably needs a look. A test should check that the default is used when the variable is unset and that Connect and Disconnect receive the overridden address when it is set.